Automatic print-position adjustment reads back the wrong offset. When I print the adjustment test page and scan it, a page that came out perfectly aligned still reports a small shift. A page that really is shifted is not read to the accuracy the feature promises either. The frame on the test page needs to land exactly where the document's adjustment rectangle says it is, with a line thin enough for the scanner-side recognition to locate precisely. Then an unshifted page reads as essentially zero, and a shifted page reads its true shift in both directions.

Right now PrintForAdjustOffset switches to point units, translates by the hard margin and strokes ItiDocument.AdjustOffsetRect with a 2-point black pen, then writes the caption 40 points above the frame. Two things go wrong between this drawing and the paper. First, Mono's PostScript output makes the page height the paper height truncated to whole points, and it draws from that top edge. Any fractional point in the paper height therefore pushes everything down by that fraction. Second, Mono offsets pen strokes by half a unit and will not draw a line thinner than one unit, so the stroked frame is neither where nor as wide as asked. The thick line also works against ItiDocument.AdjustOffsetAutoSecond, which takes the line's position to be one pixel outside the inner edge of the frame it recognises. That only holds if the line is thin.

For the vertical error I can compute the truncation directly. PaperSize.Height is an int in hundredths of an inch, so Height * 72 / 100 in integer arithmetic is the truncated point height, and Height * 72f / 100f is the exact one. Adding their difference, which is zero or negative, to the Y translation moves the drawing back up by exactly the amount lost. I read the paper from ItiApp.MainFrame.printDocument.DefaultPageSettings. I should still check that this is the same paper the job is actually printed on, and whether the correction is harmless on a non-Mono renderer.

For the frame, I drop the pen entirely and fill four thin rectangles, 0.5 points wide and centred on the rectangle's edges, extending half a width past each corner so the corners close. Fills are not subject to the pen's half-unit shift or its one-unit minimum, so the line ends up where the geometry says. The caption stays as it is. I need System.Drawing.Printing for PaperSize.

The test should print the page once, render the spooled PostScript at 300 dpi, and feed it back as the scanner image. An unshifted render must read under 0.3 mm. A render moved right 5.00 mm and down 2.96 mm through a Ghostscript page offset must read that shift back. Making the render helper accept an offset lets one printed page serve both cases.